The data layer only works on one developer's machine because the Access database path is fixed to a folder on their desktop. I want the database location to come from the application's configuration, via the CaminhoBDPorDefeito setting, so that the project, an example program and automated tests can each point at their own copy. The data-access code should also stop pulling in unused ASP.NET page namespaces.

Right now DEFAULT_CONN is a full Jet OLE DB string whose Data Source is an absolute path under C:\Documents and Settings\pelnolor. CreateOpenConnection assigns DEFAULT_CONN directly, so it ignores the CONN property entirely. Any other machine, test runner or console example therefore fails to open the database. Swapping in a different fixed path would only move the problem. Instead I'll cut DEFAULT_CONN down to the provider part, ending at "Data Source=", and have CreateOpenConnection use CONN. CONN probably builds the full string by appending the configured CaminhoBDPorDefeito value, but I still need to check its body to be sure. If the key is missing, the Data Source ends up empty and Open fails. That failure is acceptable, but it should surface clearly.

I'm also making CreateOpenConnection public, probably so that code outside this class can get an open connection built the same way. Since nothing here touches the System.Web.UI types, I'll drop those usings, and the Security, WebControls and WebParts ones in the sibling service classes. The library still imports System.Web, so it keeps needing that assembly. A test should build a fresh database from bd.sql at the configured path and check that ValidaUtilizador for admin and ObterTarifarios work through Factory against that file.